The state summary for the host lists the completion buttons that are currently visible. It does this by filtering the buttons twice: once to decide whether to print the line, and again to build the text. Tidy this so the button list is filtered once, while the output stays exactly the same.

Right now the summary calls game.CompletionButtons.Any with a localScale.x greater than 0 test. Then it runs the same predicate again through Where and Select to join the names. The condition is written twice, so if someone edits one copy the two can drift apart. It also walks the collection twice when some button is shown, and reads transform.localScale both times on the buttons up to the first shown one. I'll filter and project once into a string array of names. Then I check its Length before adding the "buttons: " line, joined with spaces as before.

Materializing with ToArray is simpler than caching the Where enumerable, which would still be evaluated lazily twice. The edge cases don't change. When no button has a positive x scale, no line is added. When some do, they appear in the collection's order. A test should check both cases, and check that a button with zero scale is left out. Other parts of this method, like the toast, message and result lines, don't need to change.